The `getBlockSides` method in `BlockInstantiate` takes one face name ("Top", "Back", "Bottom", "Left", "Right" or "Front"), but its parameter is named `sides`. That plural reads as if it held several sides or a collection, which misleads anyone reading or calling the method. I want the parameter to be named for the single side it carries. Callers, matching on the string values, the raycasts and the printed messages should all behave exactly as they do now. This is a naming cleanup so the method's intent is obvious at a glance.

Right now `getBlockSides(string sides)` is a chain of nested else-if checks that compares `sides` to one literal at a time: "Top", "Back", "Bottom", "Left", "Right", "Front". Each branch prints the face name and then raycasts from `hitGlobal.collider.gameObject.transform.position` in some direction (down, back and so on, with a distance of 4) before doing its own work. Every comparison is an equality check against one name, so the argument is always one face. The plural `sides` suggests otherwise, and that is the whole problem.

I'm renaming the parameter to `side` and updating each comparison that uses it. There's one in every branch of the chain, six in all. That's enough: in C#, renaming a parameter doesn't change the method signature for positional callers, and the method stays `public virtual`, so overrides and call sites keep working. The one thing I still need to check is whether anything calls it with a named argument (`sides:`). Unity's `SendMessage` or inspector event wiring would only care about the method name, not the parameter name, but I'll search the project for named-argument usage to be sure.

I thought about also renaming the method itself, since `getBlockSides` has the same plural issue and doesn't follow C# casing. I'm leaving it alone. Changing the method name would break callers, and possibly string-based Unity message dispatch, which is a bigger change than this cleanup calls for. Restructuring the nested else chain into a switch is also tempting, but it's a separate change.

There are no behavioural edge cases here. The string literals, the case-sensitive equality checks, the fall-through when nothing matches, and the raycast directions and distances stay as they are. No test should see any difference. If anything, a test that passes each of the six face names, plus one unknown string, should get the same printed output and raycast behaviour as before. The main check is that the project compiles, which confirms no leftover reference to `sides` is left inside the method body.